In the grayscale window animation, and likewise in the blur one, the local variable that holds the post-effect window found under the current one is named `comp`. That name suggests a component, but it actually holds a window, and its camera depth sets where the second effect goes. Readers misread it. It should be renamed to say what it holds, with no change in behaviour.

In both the show and hide paths of WindowAnimationGrayscale, the code reads the count from Windows.GetCountCreatedWithPostEffect(). When that count is above zero, it calls Windows.GetWindowWithPostEffect(idx - 1, window) and stores the result in `comp`. If `comp` is not null, the code places grayscaleComponentSecond at that window's camera depth minus half of Windows.GetDepthStep() and animates its strength (1f→0f in the first path, 0f→1f in the second). If `comp` is null, it sets the second component's strength to 0 and disables it. The comment already calls this the window below, while the variable sits right next to fields named grayscaleComponentFirst and grayscaleComponentSecond. That makes `comp` easy to mistake for one of those components.

I'll rename it to `windowBelow` in both places. It matches the comments and the `.camera.depth` access. I'm keeping the structure as it is: no helper to merge the two near-identical blocks, because the goal is clarity, not refactoring. WindowAnimationBlur has the same two blocks with the same naming, so it gets the identical rename to keep the two classes parallel. The null check, the depth arithmetic and the strength values all stay exactly the same. No new test is needed beyond the existing behaviour staying the same.